The uplift-Van safety-factor calculation hard-codes its numeric limits: the 0.001 moment and safety-factor thresholds, the 0.001 convergence tolerance, the 20-step cap on the equilibrium loop, the 15-iteration cap, the 5 shown in the sigma-tau warning, and the 0.7 relaxation factor. The same limits already exist as shared calculation constants, so the two can drift apart. Warnings can also report a different limit from the one actually applied. The uplift calculation should use the shared limits everywhere, and its behaviour and messages should stay as they are today.

In this calculation, the driving moment gates the iteration: `Math.Abs(DrivingMoment) >= 0.001`. `EvaluateIterationResult` then tests the opposite condition, `< 0.001`, to report that the moment is too small. After that it checks `numberOfSteps >= 20`, `numberOfIterations > 15`, and resisting moment or `fn` below 0.001. The sigma-tau message is formatted with a literal 5. `IsIterativeMethodForSafetyFactorFinished` repeats the 15 and 0.001 limits and adds a 0.001 tolerance on the safety-factor difference. The equilibrium loop runs `while (numberOfSteps < 20)`, and the calculate entry point passes 0.7 to `LiftMethod`.

The problem is that these numbers are written out several times. Several appear once where the check is made and again where the result is evaluated or reported. The comment above the driving-moment check even says that `EvaluateIterationResult` "reports DrivingMomentTooSmall using the same threshold", and today nothing enforces that except two literals that happen to match. The "maximum number of iterations" warning shows a literal 15 next to a separate check against 15. If someone changes one of them, the message and the behaviour disagree. The project already has a `Constants` class with calculation limits, so the fix is to point every site at it rather than invent a local constant set.

I map each literal by its meaning, not its value, because several 0.001s mean different things. `MinimumAllowedMoment` is for the driving and resisting moment checks. `MinimumAllowedSafetyFactor` is for `fn` and `safetyFactorCalculated`. `AccuracySafetyFactor` is the convergence tolerance. `CMaxIterUpliftEquilibrium` covers both the loop bound and the step check in `EvaluateIterationResult`. `CMaxIterationsFoS` covers both iteration checks and the message argument. `CMaxIterationsSigmaTauTable` goes into the sigma-tau warning, and `RelaxationFactorUpliftMomentEquilibrium` replaces 0.7. One constant per value would be simpler, but it would tie unrelated limits together again.

Before relying on this, I still need to open `Constants` and confirm that each member holds exactly the value it replaces: 0.001, 0.001, 0.001, 20, 15, 5 and 0.7. If any differ, the change stops being a pure refactor. I also have to keep the comparison operators as they are. The gate uses `>=` and the evaluator uses `<` on the same threshold, so the two stay exact complements. The step check is `>=` against a loop bounded by `<`. The iteration checks remain strictly `>`. The 9999.999 fallback value is not one of the limits I am replacing. The comments that still quote 0.001 and 0.7 will only stay accurate while the constants keep those values, so I should make sure that is acceptable.

Other code that uses the same limits probably should draw on the same constants, but that needs a separate look. Here I only touch this calculation. The `MaximumNumberOfIterationsIsReached` and sigma-tau message formats already take the number as an argument, so the translation texts need no change.

Tests should confirm that behaviour has not moved. A driving moment just under the threshold should give 9999.999 and the too-small warning, and one just at the threshold should iterate. A case that needs more than 15 iterations should produce the warning naming the same limit the check used. Hitting the step cap in the equilibrium loop should produce the corresponding warning. A non-converging sigma-tau case should report the constant's value. A small reference case should still produce the same safety factor with relaxation 0.7.